The 审图报告 button still opens the old automatic-method report window, the list of components that no template fitted. The method commands now run a rule check through one shared check window, so this button should report on that check instead. When the last check says to go on, its statistics should be saved as a text report under the application root folder, with a new file each run, and opened for the user. When the check found nothing, stay quiet. When there was no model data, or the check failed another way, show the matching message from the shared check window.

Right now `AutoMethodReportCommand` checks the active document with `ValidateEnvironment` and returns Cancelled if that fails. Otherwise it pulls an `AutoMethodReportView` from the MEF container, hides it from the taskbar, initializes it with the Revit application and shows it modelessly. That is the report of the old automatic-method run. The sibling command `AutoMethodCommand` is becoming a rule check, 方案复核, that runs through a shared singleton check window built on that same report view. So this report command has to read that window's state instead of opening a fresh view of its own.

I will base everything on the shared window's `ResultFlg`. For `GoOn`, I take `StatisticsInfomation()` and write it under a starred 审查报告 header line into a file in `StartService.Instance.ConfigService.ApplicationRootFolder`. The file name carries a `DateTime.Now` file-time stamp so earlier reports are not overwritten. I then hand the file to the shell to open. For `Nothing`, the current component had no problem and there is nothing to say. For `Nomodeldata`, I call `ShowInformation(this, false)`. Every other result goes to `ShowInformation(this, true)`, after `EngineerAutoCheck.Instance.InitFlexGridHeader` has run on a throwaway `C1FlexGrid` so the shared header setup happens first.

I could keep a separate report view that reads the check's results. But the check window already holds the result flag, the statistics text and the message display. Splitting them would mean two objects drifting apart. A plain text file also gives the user something to keep and share outside Revit. One thing to note: I no longer call `ValidateEnvironment` here, and the result now depends entirely on whatever check last used the singleton.

The order of operations matters. I read the statistics before testing the flag, so they come from whichever command last drove the window. If no check has run this session, the flag holds its default value, and I still need to look at what that is. The write happens only when no file with that path exists. I create the file, then reopen it with a `StreamWriter` using its default UTF-8 encoding. Before opening, I turn the full path's doubled backslashes into single ones. I also need to look at how the root folder string ends, since the file name is appended to it directly. There is a separate concern in `UpholdMethodCommand`. It reads a fixed-name 审查报告.txt in the system ANSI encoding with CRLF splits, so it will not pick up these timestamped reports. That needs a look so the two do not quietly diverge.

A test should set the flag to `GoOn` with known statistics. It should then check that exactly one new `.txt` file appears in the root folder, starting with the header line and then the statistics. For `Nothing`, it should check that no file is written and no message is shown. For `Nomodeldata` and for any other value, it should check that `ShowInformation` is called with false and true respectively. It should also check that the command returns Succeeded in every branch.